The touch gesture control still builds its attack and shield presses with its own game-specific press producer, while keys, buttons and gamepad now share one common motion-producing layer. The gesture presses should come from that shared layer too, so a held attack or shield touch produces, holds and ends its motion exactly as any other control does, and there is one press behaviour to maintain.

Today SyviLiaControlGesture creates a SyviLiaMotionProducerPress for the bottom-right attack press and for the bottom-left shield press, both writing into cockpitMotionBlock. The shared ZGDfiMotionProducerPress takes the same arguments, a SyviLiaIMotionContainer and a ZGDfiMotion.Type. On the first pressed update it creates a ZGDfiMotionPress, presses it and adds it to the container. On release it releases and ends it. Both local variables are already typed as ZGDfiMotionProducer, so the press item and the dual press item should take the new producer unchanged. The shield's dual-rect item and its rival link to the right-side recognizer stay as they are. I still need to check that cockpitMotionBlock's type implements SyviLiaIMotionContainer.

I could go through ZGDfiMotionProducer.Create with ProducerType.Press. That factory serves controls that get a Def and choose the producer kind from data, though. Here the kind is fixed, so I construct the press producer directly, as the code already does. I also need to check whether anything else still uses SyviLiaMotionProducerPress; it can probably go. A test should pin down that holding the right touch adds exactly one Attack press to the block across repeated updates, and that release ends it. The shield touch should do the same with a Shield motion, and a new hold should create a fresh motion.